The speedometer control's bindable properties for current, maximum and minimum speed (`VelocidadeAtual`, `VelocidadeMaxima`, `VelocidadeMinima`) are registered as though `float` owns them, not the control. Bindings and property-changed notifications on the control can therefore misbehave. Each property should belong to the speedometer component so that XAML bindings and change callbacks work reliably.

`VelocimetroUI` declares three static `BindableProperty` fields through `BindableProperty.Create`. Each passes `returnType: typeof(float)`, a float default, `BindingMode.TwoWay` and a `propertyChanged` callback. All three also pass `declaringType: typeof(float)`. That looks like a copy of the return type into the wrong argument. The declaring type tells MAUI which class owns the property. With `float` as owner, the registration describes a property of a value type that is not a `BindableObject`. This probably confuses XAML resolution and tooling, and lookups keyed on owner type may fail.

The fix is to set `declaringType` to `typeof(VelocimetroUI)` on all three properties. I am leaving the names, return types, defaults (0, 80, 10), binding modes and callbacks untouched so behavior stays the same otherwise. Switching to a generic helper or a different registration style isn't needed for this bug.

A test should create the control, set each property through the binding system, and check two things: the value round-trips, and the matching `VelocidadeAtualPropertyChanged`-style callback fires. The test should also check that each property's `DeclaringType` is `VelocimetroUI`. Other components in the project probably repeat this pattern and still need a look.